Absolute transforms of nested nodes come out wrong whenever a parent rotates or scales: the parent and child matrices are combined in the wrong order for our row-vector math. Children should end up placed in their parent's frame. The file's System imports should also resolve unambiguously.

Today AbsoluteTransform, when Parent is set, returns Parent.AbsoluteTransform * this.Transform. Our matrices use row vectors, so the matrix on the left is applied first. That means the parent's absolute transform runs before the child's local one, which is backwards. The local matrix must come first and the parent's absolute matrix last, so the product should be this.Transform * Parent.AbsoluteTransform. I could leave the order alone and transpose matrices instead, but that would fight the convention the rest of the math follows, so I am only swapping the operands. I am also updating the comment to state the row-vector order so it is not flipped back. The recursive walk up the parent chain stays as it is.

Separately, I am qualifying the System usings with global::. A System name somewhere in the WaveEngine namespaces could probably shadow the framework namespace and make these imports resolve to the wrong thing.

A test has to use transforms that do not commute, because with identity parents, or with pure translations at every level, both orders give the same result. For example, a child translated along X under a parent rotated 90° should end up with its absolute position rotated by the parent. A three-level chain would check that the order holds all the way up.